The ray-sphere math that caps reach along the arm axis uses misleading local names. One is called a squared radius, but it is really the quadratic discriminant. Rename the locals so they say what they compute, so future edits to the reach envelope don't misread the formula. Behaviour must not change.

The reach cap solves where the ray from the shoulder along axisDirection leaves the sphere of radius actualInteractDistance centred on the camera. With b as the dot of (shoulder − cameraPosition) and the axis, the exit distance is −b + sqrt(b² − (|shoulder − camera|² − r²)). The current names hide this. axisOriginFromPlayerTo reads like a broken phrase, and it is actually the shoulder's projection onto the axis. playerSphereRadiusSquared is not a radius at all but the discriminant of the quadratic. If someone later "fixes" it to match its name, the cap breaks.

I'll rename these two to shoulderAlongAxis and envelopeDiscriminant, and leave the arithmetic, the strict > 0 check and the axisLength fallback untouched. That is why the fallback still covers the tangent case where the discriminant is exactly zero. These are locals, so probably nothing else needs updating, but a quick search for the old names is worth doing. A test should pin the directionalEnvelope value for a shoulder inside the sphere and for a ray that misses it, and check that both match the current results.